In the friend info panel, the two handlers that open a chat, one for a regular friend and one for a cross-server friend, use local variable names that say nothing about what they hold. `panel1` is the friends panel found through the UI manager, and `image2` is the "select" child transform of the friend's list entry. Someone reading these handlers has to trace each variable back to learn what it means, and `panel1` is easy to confuse with the `panel` used a few lines later. The variables should get descriptive names. Behavior must not change at all.

Both `OnChat` and `OnCrossChat` start the same way. They look up the `NewFriendsPanel` through `Common.UIManager.Instance.FindUISceneByType`, and if it exists and its `AddFriendPanel` is set, they deactivate that add-friend view, and either way they call `OnClose`. Later each handler finds the friend's entry transform under a grid. In the cross-server handler that is `crossFriendListGrid`, looked up by `m_Crossdata.m_id`. The other handler falls back to `CreatTmpFriend` when the entry is missing. Each then takes the "select" child, turns it into a GameObject and passes it to `InitCurrentChatFriendInfo`. The problem is only readability. `panel1` sits close to a separate `panel` variable, and `image2` holds a Transform while the name `image` is used for the GameObject derived from it.

I'll rename `panel1` to `friendsPanel`, because it is the `NewFriendsPanel` instance. I'll rename `image2` to `selectTrans`, because it is the Transform named "select". I'm keeping `image` as it is, since that name goes straight into the call that sets up the current chat friend and still describes the selection highlight object. I could try to merge the duplicated close-the-add-friend code into a shared helper, but that would alter structure and is a bigger decision than a naming cleanup. The same pattern of replacing numbered or generic locals is being applied elsewhere, for example `msg1` in the shop request code. Keeping each change a pure rename keeps it easy to review.

The rename must be exact across every use. That covers the null check, the `AddFriendPanel` access and the `SetActive(false)` call for `friendsPanel`, plus the null-checking ternaries for `selectTrans`. The null handling must stay identical. In the cross-server handler, `trans == null` returns early, yet the ternary on `trans` is still there. I'll leave that redundancy alone instead of tidying it here. I need to check that neither new name collides with a field or another local in these methods.

There is no behavior to test beyond compiling. A quick manual check that opening chat from the info panel still hides the add-friend view and highlights the selected friend, for both regular and cross-server friends, is enough.